Several messages the server sends after a staff command are dropped by the client without a trace. When a staff member posts a staff line, puts a player in an event team, starts or ends an event, adds points, shows the score or mutes someone, the players it concerns see nothing. The wanted outcome: each of these shows up in the chat log as a translatable line. A player's team is remembered on the account and on the character. Starting or ending an event also updates the event banner. Every server message type should have something on the client that handles it.

The Engine registers handlers in its setup with On<T>, for example STCApplyEffect, STCSendSkinConfigUpdate and STCWritingRoomMessage, which go to the matching CharacterContainer. There is no registration for STCSendStaffMessage, STCSetPlayerTeam, STCStartEvent, STCEndEvent, STCScoreEvent, STCAddPointsEvent or STCMuteCommand, so the client does nothing when they arrive. STCStartEvent also needs to exist as a serializable class with Name, DurationMinutes and From. CharacterContainer needs a ColorEventTeam field, filled in Setup from the join message.

Most of these are single lines in the chat: CanvasInterface.Instance.AddCanalMessage with a string passed through Translate.Get. I'd use SYSTEM for the staff line and the mute, and INFO_GAME for scores, points and teams. These fit as lambdas next to the existing ones.

The team message does more. If message.To is the local account's playername, I set account.ColorEventTeam. Separately, if CharacterContainer.Find returns a character, its field is set too. The target may not be in the room, so Find can return null and that case has to be checked. Then a "joins the team" line goes to the log.

Start and end share a ShowEvent helper. It writes the log line, then calls RefreshGameEventInfoContainer with a RaNextGameEventSettings built on the spot: ISO 8601 start, the event name for both title fields, and a duration. Reusing the existing banner is better than adding a second UI. For a start I pass now with DurationMinutes * 60 seconds. For an end I pass a start one second in the past with zero duration, so the banner probably counts it as already over.

Tests should check the exact chat texts. They should check that the team is set on both the account and the character, and that the banner reads "is starting!" after a start and "is finished!" after an end. A reflection sweep over the private handlers dictionary should confirm every STC-prefixed type has a handler, so new message types can't go unnoticed.